When a command that already holds feature references is rewritten with fewer features, the extra reference IDs past the new count have to be blanked, or a later read picks up stale features. Today this cleanup is copied into several command writers, and they do not all do it the same way: two blank the extras from the last one backwards, while another blanks them front to back. I want every command type to clear leftover references in the same reliable way, so that reading a rewritten command stops exactly after its current features.

Right now the two writers in this class (probably the 2D and 3D variants, since they set F_OFFSET and ANGLE_OFFSET fields) each carry the same block. It starts at FeatureList.Count, probes REF_ID at last + 1 with GetText(...).Trim() until it finds an empty slot, then walks j from that last index down to just above the count and puts an empty string in each. The writer in the other class works differently. Its single loop starts at featureList.Count + 1 and blanks each slot while GetText for that same index is non-empty, going front to back. If blanking a reference makes the command compact or change its list, that forward walk could stop early or skip entries. Backward blanking avoids depending on that, which is probably why the two copies here do it that way.

I'll move the backward version into one protected static method on this base class that takes the command and the count, and call it from all three places. I'd rather not keep the forward loop and fix it where it is. Sharing one method means the order, and the reason for it, lives in a single documented spot. The other class uses the same namespace and will call this method without qualifying it, so it probably derives from this base class. I still need to confirm that before relying on protected access.

Edge cases: when no IDs sit past the count, the while loop never runs and neither does the for loop, so nothing is written. A count of zero clears every reference. GetText returning null would still throw on Trim, the same as before. A test should load a command holding more references than the new feature list, rewrite it, and check two things: every slot past the count is empty, and the first count IDs match the list. It should also check that a command with no extra references is left unchanged.